On the SalesOrderLine_OriginalServiceContract details screen, the reset routine clears the filter panel and screen data through a single CacheItem each. Those structures now keep one cache per lookup, so the reset should clear every one. Otherwise stale lookup lists survive a reset and the code no longer fits the data structures.

Right now the initialisation block turns on IsSuppressEvents and then sets FILTER_PANEL_DATA.CacheItem, SCREENDATA.CacheItem and Grid_DATA.CacheItem to Nothing before it clears the grid. The filter panel and screen data now hold their lookup data in separate per-control caches. There is one each for consignment client, original asset type, asset model, manufacturer and manufacture year, plus one for the original service contract combo. A single CacheItem reset no longer matches that layout, and it would leave those lists filled. I'll set each named _CACHEITEM member to Nothing in place of the single field. Grid_DATA keeps its single CacheItem.

All of this stays inside the block that runs while events are suppressed, so clearing the caches still cannot start cascading filter changes. A test should reset the screen and check that every combo lookup cache is empty and that no filter-changed handlers fire. I should also look for other places that still read FILTER_PANEL_DATA.CacheItem or SCREENDATA.CacheItem.